The client-side exception tracking endpoint returns a bare string, while API clients expect a structured JSON object they can parse the same way as other responses. The endpoint should respond with an object holding the confirmation message, so consumers can deserialize it consistently.

Right now TrackClientSideExceptions logs the incoming exception through ErrorHandler.AppHandleError, writes it to TracerHelper.Error under "Platform", and then returns the plain string "Logged Exception". A raw string serializes as a bare JSON string literal, not an object, which is awkward for clients that expect every response to be an object with named fields. I'll change the return type to ApiDTO_String and wrap the message in its Value property. The logging and the text stay exactly as they are, so only the response shape differs.

I'm keeping a typed DTO rather than switching to an untyped action result because the other actions probably follow the same typed-DTO pattern. I still need to check that ApiDTO_String exists with a Value property, and that the front-end callers read the message from the new field. A test should post an exception and assert that the response body is an object whose Value is "Logged Exception".